MapMaker holds several one-use local variables that only pass a value straight along: the map upload message, the string read back from a stream, and the share image before it is encoded. They add noise without adding meaning. Tidy them away so the code reads more directly, with no change in behaviour, as part of a wider cleanup.

In MapMaker, the upload path copies MapEditor.MapName, Main.PlayerName and MapEditor.MapData into the locals mName, pName and mData, and only then joins them with "^" into messageContent. The stream-reading helper decodes the bytes into output and returns it on the next line. The share coroutine copies ShareImage into screenImage just to call EncodeToJPG. None of these locals is read again, so I can inline each one. The same pattern is being removed in MapEditor, Main and Car, and this keeps the style consistent.

I keep messageContent as a named local because it is used twice, for GetBytes and for GetByteCount, and inlining it would build the string two times. The order of the fields and the "^" separators must not change, since whatever parses the upload probably splits on that layout. The null return when next_char is -1 and the stream is empty stays where it is, and ShareImage is still read after WaitForEndOfFrame. There is no new logic to test. A check that the uploaded bytes and the saved Share.jpg come out the same as before is enough.